The XML report output folder name has the creation count written as a plain number, e.g. "…_202404011_2" for the first run. It should be two digits, zero-padded ("…_2024040101_2"), so the name has a fixed shape that the receiving side expects and that sorts correctly.

GetXmlFolderName builds the folder name with string.Format from kikanId, the converted insurer number from ConvHokenNo, DateTime.Now as yyyyMMdd, and the mmCreateCount value as argument {3}, then appends "_2". Argument {3} has no format specifier, so a count of 1 gives "1" and a count of 12 gives "12". The date and count run together with nothing between them, so the field length changes with the count, and 1 and 10 are hard to tell apart.

The simplest fix is a "00" custom format on {3}, next to the existing yyyyMMdd specifier, and the doc comment should change to say the count is two-digit zero-padded. This only pads if the value is numeric. If infoDic hands back the count as a string, "00" is ignored, so I probably need to check its type where the value is fetched. Counts of 100 or more still print three digits. A test should pin counts 1 → "01", 9 → "09", and 12 → "12" in the full name.